The chat-side code logs its caught exceptions through a call spelled `ErrorLogger.ErrorLogger(...)`. That spelling reads oddly. It also clashes with C#'s rule that a member cannot share its enclosing type's name, so it probably does not resolve cleanly. The same call appears across the bulk-operations helper, the chat window, the voice and speech services, the AI state manager and action executor, and the structure discipline helper.

Every one of these places should log through the logger's properly named exception-logging entry point. What gets logged should stay exactly the same: the "Chat" category, the location label, the message and the exception. Each catch block should behave as it does now.

In this helper, every catch block reports failures the same way. The per-item loops cover floor plans, ceiling plans, sheets by level and by category, dimensions, tags, view placement on sheets, and views by scope box and by room. Each loop catches the exception and calls `ErrorLogger.ErrorLogger` with four arguments: the "Chat" category, a "BulkOperationsHelper.<Method>" location string, a Spanish message that already appends `ex.Message`, and the exception. Then it moves on. The returned list, or the count in `PlaceViewsOnSheets`, holds whatever succeeded. The outer catches in `DimensionElementsByCategory` and `TagElementsByCategory` follow the same pattern.

The problem is the member name. A method called `ErrorLogger` on a type called `ErrorLogger` is not something C# permits, because a member may not share its enclosing type's name. So this call form is probably either failing to compile or depending on something fragile. Either way it tells a reader nothing about what the call does. The logger's exception-logging method should be `LogException`, and every caller should use that name.

I could keep the old name working through a forwarding member or an alias. That would not get around the naming rule, and it would leave two spellings for the same action. I could also change the signature, for example by dropping the redundant `ex.Message` concatenation. That would change what appears in the log, and it is a separate decision. So the plan is a straight rename at each call site. The arguments stay byte-for-byte identical, and the try/catch structure stays as it is. None of the swallowing semantics change. `DimensionElementsByCategory` still skips a reference or a dimension it cannot create. `TagElementsByCategory` still skips a failed tag. The outer handlers still return the partial list.

The same call appears well beyond this file. Some places qualify it as `Diagnostics2.ErrorLogger.ErrorLogger`: the chat window's router initialization, voice recording and voice call loop, `AIStateManager` load and save, `TextToSpeechService`, `AzureSpeechRestService`, `AIActionExecutor` and `StructureDiscipline`. Others, like this file and the chat window's context enrichment, use the unqualified `ErrorLogger`, which depends on their using directives. All of them need the same mechanical change, and I should search the whole solution for any remaining `ErrorLogger.ErrorLogger` so nothing is missed. The logger class itself still needs a look to confirm that `LogException` exists with the same parameter order: category, location, message, exception.

There are a few edge cases. In `StructureDiscipline.CreateSlabsAsync`, the log call sits just before `trans.RollBack()`, so the rename must not reorder anything there. In `AzureSpeechRestService.Initialize`, `SpeechError` is raised after logging, and `AIActionExecutor.ExecuteCommand` still returns `(true, ...)`. Those flows depend only on the catch body continuing, which the rename does not affect. Interpolated and concatenated messages stay as they are.

For verification, the project has to build cleanly with no references to the old name left, and that check is the main guard. A small test would also help: force one iteration of a bulk helper to throw, for instance by passing a level whose view creation fails. It should confirm that the helper still returns the views created for the other levels, and that the logger receives one entry with category "Chat" and the expected location string. That pins down that behaviour is unchanged apart from the method name.